A long file name can be encrypted and stored even when its ciphertext exceeds the size that decryption accepts. Afterwards the name can never be read back. Encryption should refuse such names up front with the same "too long" error, so nothing unreadable is ever written.

Today Names.Encrypt is a one-liner. It pads the name and passes it to Seal.Encrypt under SealLabel.Name, then returns whatever comes back. Decrypt enforces MaxEncryptedSize on its input, as I understand it, but Encrypt has no matching check. Padding probably rounds lengths up, and the seal adds its own overhead. So a long enough name yields a ciphertext that Decrypt will always reject. The name gets stored and is then permanently unreadable.

The fix that keeps the two sides consistent is to compare the actual sealed length against MaxEncryptedSize after encrypting. If it is too large, throw E2ECryptoException.Invalid("name too long"). I could instead try to predict the limit from the character count before padding. But UTF-8 width and the padding rules make that fragile, and checking the real output uses the exact bound Decrypt uses. At that bound the behaviour has to match Decrypt: if Decrypt accepts a length equal to MaxEncryptedSize, so must Encrypt. Callers that create or rename items probably now need to surface this exception rather than crash; that still needs a look. A test should encrypt a name just under the limit and round-trip it through Decrypt. It should also confirm that a name just over the limit throws at Encrypt.